The NPC UI's blurred background leaks GPU memory. Each time it is rebuilt, it creates a fresh screen-sized texture and render texture and never frees either. Opening the dialog repeatedly keeps growing memory. Only the current background should stay alive.

SetBlurBG allocates a Texture2D and a RenderTexture at full screen size on every call. It points the camera at the render texture and reads its pixels into the Texture2D, then assigns that to bgImage.texture. Afterwards it clears RenderTexture.active and the camera's targetTexture. Nothing is destroyed, so each call leaves two screen-sized GPU objects behind. The existing comment even says so.

The render texture is only needed until ReadPixels and Apply have run. Once the active target and camera target are cleared, I can destroy it at the end of the method. The Texture2D has to outlive the call because bgImage shows it. So I keep a blurTexture field, destroy the previous one before taking the new one, and assign the new one. Object.Destroy accepts null, so the first call needs no check. Reusing a single texture would break when the screen size changes, so replacing it is simpler. The last texture is still held when the window goes away, so the teardown path probably needs a look. A test should call SetBlurBG several times and confirm only one "SetBlurBG" texture remains.